The generated dictionary serializers, such as the one for `ObjectDictionary<System.Int32, ConfDialogueDB>`, spell out every type with its full namespace. That includes `CALTAVIA.Generated.` even though the class already lives in that namespace, and `ConfigFF.Core.` on the serializer interface and field info. The output is hard to read and noisy to review.

I want these files to use short type names, like hand-written code, across every generated serializer. The binary format must not change: the same bytes are written and read, and null and empty tables still come back distinct.

Each serializer class sits inside `namespace CALTAVIA.Generated`, yet it refers to `CALTAVIA.Generated.ObjectDictionary`, `CALTAVIA.Generated.Singleton` and `CALTAVIA.Generated.Int32EqualityComparer` in full. It does this in the explicit interface methods, the static `Read` and `Write` signatures, the local declaration and the constructor call. It also qualifies `ConfigFF.Core.IConfigSerializer` and `ConfigFF.Core.ConfigFieldInfo`. The `CALTAVIA.Generated.` prefix does nothing, because lookup already finds those types from inside the namespace. I can drop it everywhere without any change in meaning.

The `ConfigFF.Core` types are different. The short names `IConfigSerializer` and `ConfigFieldInfo` only resolve if that namespace is imported in this compilation unit. I need to check the first line and any project-wide usings before relying on it. If the import is missing, the file stops compiling. I prefer plain short names over `global::` prefixes or type aliases, because the aim is for the files to read like ordinary code, and aliases would just be a different kind of noise. I am deliberately leaving `System.Int32`, `System.IO.BinaryReader` and `System.IO.BinaryWriter` fully qualified in this pass.

The main risk with short names is ambiguity. If another imported namespace also declares `IConfigSerializer`, the compiler will report a conflict; `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` are found in `CALTAVIA.Generated` before any import is considered. The record reader calls (for example `ConfigDropData.ConfDropSerializer.Read`) and the read and write logic stay as they are. The change is purely about naming. The same pattern repeats in the sibling serializers for `ConfDrop`, `ConfEidolon`, `ConfDungeonRole`, `ConfDungeon` and probably others. The template that produces them should change too, so a regeneration does not bring the long names back.

The build is the first check: every serializer must compile with the short names. Beyond that, a round-trip test should confirm the bytes are identical to before. The comments state the sizes to pin down: a null table writes 1 byte and reads back as null, and an empty table writes 5 bytes and reads back empty rather than null. A populated table should also round-trip with its keys and records intact.